Every test in the control tests, and in the menu, game and ball test classes as well, starts its method name with a job code such as J16, J22 or J27. The class summaries also list these codes in brackets. The codes point to a numbered job list that a reader of the tests has no way to look up, so they only clutter the names and the test runner's output. Please drop the job codes from all test method names and summaries. Each name should describe its behaviour by itself, and no test's name should otherwise change.

Today each [Fact] method in ControlTests carries a job prefix ahead of its descriptive name. Examples are J16_Batting_SwipeStrikesFlyingBallOnce, J22_BackKey_GameToLevelSelectToMenuThenQuits, J23_DoubleClick_…, J24_PinchZoom_…, J25_ScreenFitting_…, J26_SwipeDetectors_PrintDirections and J27_ToolsLevel_GlassAndPinsFromLevel1Xml. The class summary lists the codes as well: "(J16, J22-J27)". The rest of each name already says what the test checks: the swipe strikes the flying ball once, double-click zooms out to 10 and back to 5, the pause button rect is scaled from 1024x768, and so on. The prefix adds nothing a reader can act on.

The need is readability and honesty. A code like J23 only means something next to the numbered job list, and the test sources never point to that list. In a test runner's list the prefixes group tests by number rather than by subject. They also mislead over time. Two tests share J23, two share J25, and the sibling classes hold the rest of J1 through J28. That numbering has to be kept in step with something outside the code for no gain.

I am choosing to strip the prefix and keep the rest of each name exactly as it is. A fuller rename would churn more than the task asks. A comment-based mapping would keep the codes alive somewhere else. Stripping only the prefix keeps every existing name unique within the class. I can check this: Batting_SwipeStrikesFlyingBallOnce and Batting_SwipeMissingBall_StrikesNothing still differ, and so do the two DoubleClick tests and the two J25 tests once they become ScreenFitting_… and PauseButton_…. Because nothing collides, xUnit still discovers the same set of tests. For the summary, I will simply delete the bracketed list, which leaves "Batting, the back key, zooms, screen fitting and the tools scene."

The same cleanup has to happen in the sibling classes, or the suite would be half-converted. MenuTests has J1 through J9, GameTests has J10 to J15 plus J19 and J21, and BallTests has J17, J18, J20 and J28. GameTests and BallTests also list the codes in their summaries. In BallTests, the summary's "ambient jobs" reads oddly once the codes are gone. I will reword it there to name what the ambient test covers, the night lights, and add "the" before boss for flow. I should still search the project for any string references to the old method names. That means anything filtering tests by name, a CI script, or docs that cite J-numbers. Those would break silently, so they are worth a look, though I expect none.

Edge cases are small. The method bodies, the constants like Ball, and the helpers such as BallInFlight and InLevel all stay untouched, so behaviour cannot shift. The only risk is a name clash after stripping, which I checked per class. Across classes the same short name would be fine anyway, since tests are qualified by class.

No new test is needed, because no behaviour changes. What I want confirmed is that the run discovers the same number of tests as before under the new names, and that all of them still pass. I also want a search to show that no J-number prefix survives in any test method name or class summary.